In the inherited hardware list (version 351), the "open ticket" item and its separator disappear for the virtual-client configuration. They should disappear for small-business installations instead, the same way every other list and search form behaves, so users get one consistent rule.

Today, every time ContextMenuStripHardware opens, the form reads the configuration with LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. When that returns ConfigurazioneLanleRix.ClienteVirtuale, it hides MenuStripHardwareApriChiamata and MenuStripHardwareFiller3. Each sibling form compares against a different value: Personal, USATO_COME_CONNETTOREXVIRTUALE, MODULI_LOGIXWEB, Flottante and others. So whether ticket opening is available depends on which window the user happens to be in. The rule I want is one condition, SMALLBUSINESS, applied in all the postazioni, hardware, servizi enterprise and ricerca forms at the same time.

I keep the existing shape. There is a single equality check, the item and its separator are hidden together, and the Else branch is left alone. Because the value is still read on every opening, a change in configuration takes effect the next time the menu opens. The comment above the check mentions a virtual client and needs rewording. A test should set the configuration to SMALLBUSINESS and assert that both controls are hidden. It should also assert that ClienteVirtuale now goes through the Else branch.